The activity hub panel refers to GameUIType members by an older Activity_HuoDong_* naming, plus Activity_HotFixedType, that no longer matches the enum the rest of the project uses. Sibling UI code is being brought into line with the same enum in this pass. The goal is for the hub to build against the current enum. Each activity icon must still open the same panel as before. The sign-in, two-day and freshman visibility rules must keep working. If the names drift, an icon could silently open the wrong activity or fail to hide when it should.

The hub does two things with GameUIType. While laying out the first six icons, it applies three filters. With VipLock off, every typed icon except sign-in is hidden. The two-day icon is hidden once ServerEight.Instance.twoDayBonus.awardTwoDayBonus is set. The freshman icon is hidden once freshmanBonusList.Count equals 8. Later, a switch on uiType closes the main UI and the new-main controller, then instantiates one specific GameUI_Con_* or Game_Con_* panel per case. The hot-fixed case calls openhotfixui(nhotfixedidx) instead. Every one of these references except the hot-fixed case uses the Activity_HuoDong_* spelling, which probably no longer lines up with the current GameUIType definition. The sibling files suggest the same: they now use GameUIType.NONE where they previously used UITYPE_MAINMENU or None.

The core of the job is renaming labels, not changing behaviour. The body of each case, meaning which controller's InstanceUIObj is called, is the truth I need to preserve. The only question is which new enum name refers to the same activity. I could map by similarity of the old spelling, but that is misleading in a few places. The safer guide is the panel class each branch already opens, because the current enum names match those classes closely. So Activity_HuoDong_MM becomes Game_Activity_NewCat, since it opens GameUI_Con_MiaoMiao. Lucky becomes ZhuanPan, FirstBuy becomes FirstReturn, MeiTuanShop becomes MysteryShop, and StoneConsum becomes PerformWonder. Each follows the controller it opens.

The trap is the charge and cost pair. The old Activity_HuoDong_AwardCost case opens GameUI_Con_Activity_AwardCharge, so it must become Game_Activity_AwardCharge. The old Activity_HuoDong_AwardConsume case opens GameUI_Con_Activity_AwardCost, so it becomes Game_Activity_AwardCost. Mapping by old name here would swap two panels, and nothing would flag it, because both branches still compile. The same care applies to SingleChargeBack becoming SingleReturn, DubleChargeCost becoming ShuangB, and ChargeGift becoming PayGift. The three filter checks must use exactly the names that the switch uses for sign-in, two-day and freshman: Game_Activity_Sign, Game_Activity_TwoDay and Game_Activity_Eight. Otherwise the visibility rules would stop matching the icons they are meant to govern.

There are a couple of edge cases. The VipLock filter is a negation, so if the sign-in name is wrong, the sign-in icon is hidden along with everything else. The freshman rule compares Count with exactly 8, and I keep that as is. Still to check is whatever assigns buttonType.uiType to each icon. Those values, probably set in prefabs or on the button components, need to resolve to the same members. Serialized enum values are stored as integers, so if the member order differs between the old and new enum, a prefab could point at a different activity even though the code compiles.

Other files move to the same enum in the same effort. These include the CloseUI and OpenUI overrides with a GameUIType.NONE default, the mainMenuUIType resets, and the DropType, SexType and GameConfirmType spellings. The hub itself needs no structural change, only consistent names. Any other file that switches on these activity types needs the same mapping, and that still needs a sweep.

A test should open each activity from the hub and check that the expected GameUI_Con_* panel appears. The AwardCharge versus AwardCost pair deserves a specific check. The test should also confirm that, with VipLock off, only sign-in remains among the first six icons. It should check that the two-day icon hides once awardTwoDayBonus is true, and that the freshman icon hides when freshmanBonusList holds 8 entries but not 7.